In the reward list display, item and box ids are stored on each reward tile for the click handlers with explicit int conversions that add noise and hide the real types. The assignments should read plainly while storing exactly the same id, so the description popups keep opening for the right item or box.

When a reward is an item, the loop resolves an IItem through ProtoItemManager.getIItem, turns on its colour card, and stores iItem.shortId in the UIDataCachedInt of the tile. It then wires ButItemdesShow to the click. Box rewards (rewardType 1 or 0) do the same with boxList.shortId and ButBoxdesShow. Both stores cast shortId to int first. I think the cast adds nothing if shortId already converts to int without one, so I want to drop it from both intvalue assignments and keep the stored value the same.

This only compiles if shortId is an int, or a type that widens to int implicitly, such as short or ushort. I still need to check how shortId is declared on IItem and on the box type. If either one is a long or unsigned type that does not widen, the cast has to stay. I'm not touching the nearby rewardMsg.id line; that is a separate concern. To test, clicking an item tile and a box tile should still open the description for the id that shortId holds.